The T-type tool models that speak the AT command protocol (T-FHLSM, T-TDFHM and the newer T-FH/T-FHW units) need to share one handling of commands. Today that handling is tied to T-FHLSM. Its constructor always reports T_FHLSM, so a T-FH or T-FHW cannot be represented by it. The special case that reads a T-FHW's TI spin count with CT21 exists but never runs. T-FH/T-FHW need their own model so that reading and writing their settings works, including their different maker-settings list, without changing how T-FHLSM behaves.

Right now ToolModel_T_FHLSM holds all of the T-type AT-command logic: the request command list, response parsing, setting commands and the maker settings. Its parameterless constructor hard-codes a ToolModelItem with TmEnum = T_FHLSM. Inside GetRequestCommandList there is already a branch that sends CT21 when the model is T_FHW and the request is TISpinCount. The comment next to it admits the branch runs only if TmEnum is changed later, which no code path does. T-FH and T-FHW from firmware 1.20 on use this same protocol, but there is no way to build the class with their enum value.

I will turn the shared logic into an abstract base that implements DoubleTISettingInterface and MakerSettingInterface and takes the ToolModelItem through a protected constructor. ToolModel_T_FHLSM then becomes a thin subclass. It keeps its public parameterless constructor, so the factory's new ToolModel_T_FHLSM() call still builds T_FHLSM. I also give it a protected constructor that accepts an item, probably so T-TDFHM can derive from it; that still needs a look. A new T-FH/T-FHW class takes the item passed in from the factory. This keeps the real enum value, so the CT21 branch becomes live for T_FHW. I prefer this over adding constructor parameters or enum checks inside the existing class, because T-FH/T-FHW also differ in their tabs, general settings and maker list. GetMakerSettingItemsEnum has to become virtual so the new class can offer CommunicationFormat and drop PowerSaveMode. The import of ATCommandUtils must be a using static, since it is a class and not a namespace.

Edge case: T_FH and T_FHW share the new class, but only T_FHW should get CT21. T_FH and T_FHLSM keep the normal TI spin count command. The factory needs its T_FH and T_FHW cases pointed at the new class, and the display name helper needs entries for both.

Tests should pin down that the factory maps T_FH and T_FHW to the new class and T_FHLSM to ToolModel_T_FHLSM. A T_FHW model asking for TISpinCount should get CT21, while T_FH and T_FHLSM should not. The maker settings list for T-FHLSM should stay CommunicationSpeed, PowerSaveMode, TISpinCount and Serial.